The eBay claim page (CreateeBayClaim) still references the old library and namespace names, ShipCoverIntBusinessLibrary, PIPShared and the PIP claim and client-login libraries. The shared and business libraries are being renamed across the solution, so this page needs to point at the renamed libraries. It also carries stale imports that are not needed. Otherwise the client will not build against the renamed projects.

The page's code-behind imports ShipCoverIntBusinessLibrary, PIPShared.Shared, a bare PIPShared, PIPClaimBusinessLibrary, PIPClientLoginBusinessLibrary and BlazorApp.Client.Pages.Claim. Its fields use fully qualified names: the form model is ShipCoverIntBusinessLibrary.clsICF_Form, and the two uploads are PIPShared.Shared.clsFileUpload. The libraries now live under new names. clsICF_Form is in DrariDexIntBusinessLibrary, clsFileUpload is in QUAVITORShared.Shared, and the claim forms are in QUAVITORClaimBusinessLibrary. So every one of these references has to follow.

I'll swap the usings for DrariDexIntBusinessLibrary, QUAVITORShared.Shared, QUAVITORClaimBusinessLibrary and QUAVITORClientLoginBusinessLibrary. I'll also rewrite the qualified field types. I'll keep them fully qualified instead of leaning on the usings, because an ambiguous short name would be a worse failure.

I'm dropping the bare PIPShared using and BlazorApp.Client.Pages.Claim. The page probably uses nothing from either, but I still need to check that the rest of the file compiles without them. The PIPClaim pages get the same rename, and SubmitPIPClaim there becomes SubmitQUAVITORClaim. The repository calls this page makes also still need a look. A build of the client is the real test, plus a check that the eBay form still validates with the new model.